Tests that run several games in one process leak state: views from an earlier game stay subscribed to the client's static events on ViewManager and ExplorationManager. Later games then fire stale handlers, which can throw or misbehave. Each test game should start with no leftover subscribers, like a fresh process.

The test reset already clears process-wide statics before each game. It sets GameStateManager.GameState to Loading, nulls MessageHub.Instance and UserObject.MyUser, and resets the tutorial completion flags. It does not touch the public static events on ViewManager and ExplorationManager. Views from a previous game probably subscribed to those events and never unsubscribed, so their handlers outlive that game. The next game's events then run handlers bound to dead views, which probably shows up as entries in EngineLoop.LoggedExceptions. In the tutorial test I'm making that assertion report the logged exceptions themselves, so a failure there says which handler threw.

I could reset each event by name, but that list would go stale when someone adds an event. Instead I reflect over the public static events of both types and null the backing field with the same name. This relies on them being field-like events whose compiler-generated backing field shares the event's name and is non-public static. If someone later adds a custom event with add and remove accessors, GetField would return null and the reset would throw. That is a loud failure, which is acceptable. A test should run two games in one process and check that the second logs no exceptions.